The EditionCICE form does not compile. `DeclarationsHelper` is imported as if it were a namespace, but it is a type. The base class `Tools.Templates.PaieReportViewer` is also resolved through a relative path that no longer binds correctly. The CICE edition screen needs to build again so the report can be produced.

Today the file says `using AlteTra.Model.Declarations.DeclarationsHelper;`. A plain using directive only accepts namespaces, so this fails now that `DeclarationsHelper` is a class. The fix is `using static`. That keeps unqualified access to the helper's static members and nested types, so code further down the file should not need changes. The same fix is probably needed in every form that imports the helper. Several sibling DSN and DADSU pages need it, and the AngularControl import needs it too.

The base class is written as `Tools.Templates.PaieReportViewer`. This relies on resolving `Tools` relative to the enclosing `AlteTra.Desktop.Forms.CICE.Editions` namespace. That lookup may now hit something else named `Tools`, perhaps brought in by the static import. Fully qualifying it as `AlteTra.Desktop.Forms.Tools.Templates.PaieReportViewer` removes the ambiguity. I prefer that to adding an alias. The check is a clean build, and then opening the CICE edition to confirm the viewer still renders.